When a stage of the current game starts loading, the loading screen does not appear while the load is running. The whole stage loads synchronously at the moment loading is requested, so the player sees a frozen previous screen instead of the loading screen. The loading screen should be drawn first, and the stage should load while it is showing. The new stage should then be handed over as before, either right away or after the player presses A when confirmation is required.

Right now StageLoader.startLoading does all the work in place. It loads the stage into a new game section, raises LoadFinished or LoadError, and then fires OnInteraction straight away if NeedsUserConfirm is off. Whoever calls startLoading is probably the code that just switched to the loading screen, so that screen never gets a frame drawn before the blocking load runs. The fix is to split the work across updates. startLoading only records the request. The next Update runs the actual load and returns early, which lets at least one frame of the loading screen render first. I could move the load onto a worker thread instead, but the stage setup probably isn't thread-safe, and waiting one frame is enough to get the screen on display.

The handover also needs care. If OnInteraction still fired inside the load, the screen would swap in the same update and the delay would only partly help. So I keep a loaded flag, and the following Update calls OnInteraction when confirmation isn't needed. In the confirm case, waitingConfirm drives the existing A-button path unchanged. On error, LoadError should stop the handover, and I need to check what happens to waitingConfirm and loaded then. A test should check that startLoading alone loads nothing, that the first Update loads, and that the handover comes on the second Update.